The trail-collision check is covered twice, by two tests that drive the same 16-frame straight run across two test files. The aim is to have one test that shows both behaviours: a line across a fresh straight trail meets it, and it no longer meets once the newest segment is ignored. That cuts duplicate setup and keeps the coverage.

Right now one test checks that a bike driving straight for 16 frames has its position advanced by Forward times Speed times 16. It then drives 16 more frames and asserts that CheckCollision with a line across the path, 20 units past the start, returns true when ignoring 0 segments. In another file, TrailCollision_IgnoresTheNewestSegments builds its own driving screen, races and drives 16 frames. It makes the same crossing line and asserts true at 0 and false at 1, and calls screen.Reset2 at the end. The only extra thing that test checks is the false case at 1, so I am folding that assertion into the existing test and deleting the standalone one.

The false case depends on the trail being a single line on a straight run with no turns, so ignoring the newest line leaves nothing to hit. I will say that in the comment so the reason for the assertion is clear. I am pulling p1 and p2 into locals so both calls use the same line. The deleted test's call to screen.Reset2 probably needs a check that the remaining test cleans up the screen in a comparable way.